Several orb and soul flow tests always tap the first icon in a list. A client that ignored the player's choice and sent whichever item came first, or the first free one, would still pass. The orb equip and remove test, the orb grow test and the soul sell test should each pick an item that is not first. They should then check that exactly that item's id reaches the server and shows on screen. The orb sell test should sell more than one of a stack, so that the amount the player chose is checked too.

Today the equip-then-remove test taps the first orb icon. It expects 5001 in OrbTryEquip, OrbEquip and OrbRemove, and "orb1" on the slot label. The grow test also taps the first icon and expects uniqueId 5001 and base id 30000001. The soul sell test taps the first soul icon and expects soulId 40000001. In each case the chosen item is the first one listed, probably also the first free one in the fixture. So the assertions cannot tell "sends what was tapped" from "sends the head of the list". The test names even say this: "ShowsTheServersGear", "SendsTheFreeOrb". That is the weakness I want to close.

For the equip and grow tests I will tap `_button#1`. In the fixture that is probably orb2, unique id 5003 and base id 30000002. Every expected value then follows that choice: the tried and equipped string becomes "101,5003,0,0,0,", the slot label "orb2", the removed uniqueId "5003", and the grown orb's base id 30000002. The "Lv2" level label stays as it is, because the server's reply still decides it. I will rename both tests to say "TheChosenOrb" so the name matches what they now prove. The step that taps the gear icon and expects "101,0,0,0,0," does not change, and neither does the empty-slot check at the end.

The orb sell test currently taps the second icon and sells one orb2. It passes a different item from the default, but only ever a count of one, so the quantity path goes unchecked. I will turn it around. It taps the first icon, orb1, which the comment says the player holds two of, and moves `_deliverySlider` to its end with the harness's type command. Before relying on that command I need to confirm the harness supports it and that a value of 1 means the slider's maximum. The sent fields should then be orbId 30000001, level 1, num 2. The gold goes from 5000 to 5100, assuming the reply pays 50 per orb as the current 50-gold reply suggests. I must check that the fake server's sell reply really scales with num and doesn't return a flat 50.

The old check of the remaining orbs counted the array length. That says nothing about which ones remain. I will instead assert that the remaining unique ids are exactly { 5003 }. This pins down that both orb1 entries went and orb2 stayed. It needs `Select` from System.Linq, which the file probably already imports, since it calls `Any` on the window list.

For souls I will tap the second icon, soul2, and expect soulId 40000002 and num 1. The gold label becomes 5020, since the new comment puts soul2's price at 20; I still need to confirm that against the fixture. After the equip data is fetched again, soul[1].num should be 2. I will also assert soul[0].num stays at 5, so a client or stub that reduced the wrong soul is caught.

Edge cases: icon ordering must be stable, since `#1` assumes the list order matches the fixture order. The slider's end must mean the whole stack rather than one less. If the fixture's prices or counts differ from what I've assumed, the tests will fail loudly rather than pass by accident, which is the point. Taken together, the tests should pin down that the chosen id, not the first one, appears in every request, in the label and in the data left afterwards.